Two problems affect the email client draft flow. When no user is logged in, the fallback that reads the mail environment from the database crashes instead of simply finding no settings. After a draft is written and handed to eM Client, the attachment files stay locked. The draft flow should work without a user and leave no attachment files locked.

When the local file has no path, the fallback calls GetEnvironnementParUsager(Auth.Usager.Id, true) without checking Auth.Usager. With no logged-in user, that throws before the null checks on param_envi can run. I guard the call so that a null Auth.Usager gives a null param_envi. The existing if then skips the block, as it already does when the database returns nothing. The later read of Auth.Usager.PlatformeCourrielUsager in that condition only runs after param_envi != null. Through this path, that means Auth.Usager was non-null, so it stays valid. I prefer this to an early return because the surrounding fallback logic stays unchanged.

In the eM Client branch, the draft is saved through fs and flushed, and then Process.Start launches the client with /open on appPath. The attachments on mail probably keep their source streams open. That would lock the files while eM Client or later cleanup needs them. I dispose mail.Attachments after the draft is written and before the client starts. Disposing earlier would break serialization. I still need to check that mail is not used again afterward. Tests should cover the fallback with Auth.Usager null and confirm that an attachment file can be deleted once the client launches.